The outfit definitions in the PlayObjects namespace all pass a per-part list of integers into `outfit.Initialize`. Each file names that list differently: `chainsList`, `zHandler`, `materialLayers`, `jointGenealogies`, `vertexCount`. Several of these names suggest the wrong meaning, such as z-ordering, material layers, joint ancestry or vertex counts. Anyone editing or adding an outfit has to work out from scratch what the list does. The per-part list should carry one consistent name everywhere, one that says it assigns each body part to a collision group. Behavior must not change.

This file builds an outfit from several polygon parts. For each part it adds one integer to a list called `chainsList`, with the values 0, 1, 2, 3, 3, 4, 5 and 6 in order. That list goes in as the argument after `locMassTypes` in `outfit.Initialize(..., locMassTypes, chainsList, 1f)`. Nothing else in the file reads the list. It exists only to feed that one parameter.

The trouble is the name. "Chains" suggests joint chains, or something linking parts together. Sibling outfit files fill the same slot with lists they call `zHandler`, `materialLayers`, `jointGenealogies` and even `vertexCount`. Those names disagree with each other, and most of them point a reader in the wrong direction. The pattern of values makes the real meaning likely. Two parts here share the value 3, and in another file three parts share 2. So the integer probably tags which parts belong together for collision, not a chain index or a layer depth. I'll name the local `collisionGroups` in this file and in the sibling files, so every outfit reads the same way at its `Initialize` call.

I could also rename the parameter inside `Initialize` itself, or wrap the integers in a dedicated type. Those would touch the shared outfit class and every caller's types. What's broken is only a set of misleading local names. A rename of locals in each definition file costs nothing at runtime and keeps the diff mechanical. Whether the parameter in `Initialize` already carries a matching name still needs a look. If it doesn't, I'll align it separately rather than fold it in here.

Edge cases are about getting the rename right. Every `.Add` call on the old name has to switch, and the argument position in `Initialize` has to stay the same. The values and their order must be untouched, including the repeated 3. In one sibling file there is a trap. `jointGenealogies` is the list passed in the collision slot, while `localTexCeleration` is the one passed where the other files pass their joint-part list. In that file the collision-group list has to come from `jointGenealogies`, and the other list gets a name fitting its own slot. The sibling file that uses `zHandler` calls `Initialize` without the trailing `1f`, and I'll leave the argument count as it is.

Other outfit files follow the same pattern and need the same treatment, so every caller uses the one name. Other variables in this file, such as `jointPartsList`, `jointsList` and `locMassTypes`, keep their names. They are not part of this confusion.

Because this is a pure rename, the build itself checks most of it. Any missed reference fails to compile. A test worth having would construct this outfit and confirm that each part gets the expected collision group in order. Parts four and five should end up in the same group, and the part count should match the group count. The test should also confirm that parts sharing a group behave as before.